Two things break around the level editor's preview and noticeboard editor. When a preview starts at a night hour, the night loop plays and then keeps playing after F7 ends the preview, so it carries on over the editor. Separately, pressing F7 in the noticeboard task editor to copy triggers as spreadsheet rows fails when any trigger makes no task, such as a big request with no details. Ending a preview should silence the night loop. The copy should still give every trigger its row, leaving out only the sample task text it cannot produce.

Ending a preview goes through EditorPreviewShutdown. It stops the day ambient, deactivates the player's minigame and clears the sims, but it never touches nightAmbient. A preview started at a night hour starts that loop, and nothing stops it when F7 hands control back to the editor. The fix is to stop nightAmbient there too. I use a null-conditional call because the night sound is probably created only when it is needed, and a preview that never reached night should not fail on shutdown.

The noticeboard export builds one tab-separated row per trigger. It calls trigger.CreateTask(0, -1) and then reads GetNoticeboardText, GetDisplayDescription and GetRewardText from the result. The comment next to it admits it assumes a task always comes back, unlike Generate, which checks for null. A Big_Request trigger with no details returns null, so the copy fails partway. One option is to skip such triggers, but that would silently drop a row the designer expects to see in the sheet. I prefer to keep the row and append the three sample columns only when a task exists. The rest of the row and the line-break stripping stay as they are.

There is an edge case in how the row ends. With no sample task, the row ends after the trigger's own columns and a trailing tab, so its shape differs from full rows. That seems acceptable for a paste into a spreadsheet, and it is what the test should pin. A related rename fix in the level data also makes each level link's StartLevel follow the new level name. It is small and independent of these two problems.

The first test goes into the existing editor walkthrough, right after F7 closes the overlays. It switches to Preview mode with Ctrl+7 and starts the preview with F7. The time panel's hour is 0, a night hour, so nightAmbient.State should be Playing. A second F7 ends the preview, and the state should then be Stopped. Ctrl+4 puts the editor back in the mode the rest of the walkthrough expects.

The second test goes into the noticeboard part of the editors test. It adds a trigger named "Empty" with UID 3 and type Big_Request, presses F7, and checks that the clipboard contains "Empty\tBig_Request\tFalse\tFalse\t\n". That string proves the row exists and carries no sample columns. Afterwards the test removes the trigger so later steps and other tests see the same trigger list. I also extend both summary comments so they describe the new expectations.